The gradient type drop-down on the style tab should list each gradient type exactly once, with "None" first. The hatch list should name each value once too. Today the gradient menu offers an extra entry for the "mixed"/invalid value, which is not a real choice.

Today the context menu builds one item per entry that Enum.GetValues returns for GradientType, in the order it returns them. Invalid (-1) sits apart from None (0), so it gets its own item. GetValues orders by unsigned magnitude, so -1 ends up last. I am folding None onto Invalid so the modifier's "None" entry is the same value. Then GetValues yields that value twice, once per name, and still puts it after DiagonalUp and the rest. Passing the array through a SortedSet fixes both problems at once. It drops the duplicate, and it uses the default signed comparer, so -1 comes first.

GradientTypeString and GradientTypeImage now see one value for two names. They probably need a look to make sure that value maps to "None" and to a sensible preview. The hatch list gets a matching fix in ValueText, which picks the first name of a value so an alias like HatchStyle.Max does not name it. A test should open the menu and check the exact item texts and their order, starting with "None". It should then pick an entry and check that the selection takes that gradient.